The master configuration "loaded" event fires even when no configuration source is enabled, because every per-source check counts as done. It should fire only once at least one enabled source has finished. A source's earlier load failure should also not carry into the next load cycle.

Right now the completion check combines diskDone, resourcesDone, serverDone and brandDone. When none of those sources is enabled, each flag counts as done, so onMasterConfigurationLoaded fires for a configuration that never loaded anything. Listeners then act on empty data. After firing, the code calls SourcedConfigurationContainers.setLoadedForAll(false). That helper, probably the loop near the top that touches only enabled containers, resets doneLoading but leaves loadFailed as it was. A failure from one cycle can therefore persist into the next.

I'll gate the event on at least one entry in SourcedConfigurationContainers being enabled, using a simple OR over the values. I'm not changing each per-source flag to treat disabled as not done, because a disabled source still must not block a mixed set of sources. In the reset loop I'll assign loadFailed alongside doneLoading, so the reset with false clears both. Whether any caller ever passes true to that helper, and what loadFailed should mean then, still needs a look. Tests should pin down three things: no event fires when every source is disabled; the event fires when only one source is enabled and it finishes; and loadFailed is cleared after the event.